The front closures and the center front are drawn wrong. Every closure treats the front neck point as the hem end of the center front, so the closure runs toward the neck instead of the waist. The closures should end at the center front waist point (0, FinLength), where the length measurement already ends, so the front pattern closes properly.

Right now CfProLine is copied from gdpFNeckPt before the closure dispatch. The comment there says CfProLine is the CfHem argument every closure sub receives, so each closure takes the front neck point as its hem end. That is wrong. The hem end of the center front is the waist point, and CFWaistPt is already set to (0, FinLength) next to it. gdCFLength is also measured from CfNeckPt to CFWaistPt. So the length and the closure disagree about where the center front ends. The fix is to set CfProLine from CFWaistPt after CFWaistPt is assigned. I do not want to change every closure sub or its signature. Setting the one shared point keeps all of them in step. The comments need updating to match. The summary of DrawAlternateCenterFront should now say it builds its hem from FinLength less CfExtension, not that it builds it instead of using gdpFNeckPt.

I should check whether any closure sub reads gdpFNeckPt directly as well as CfHem. A sub like that would still end at the neck. A test should draw a front with a closure and check that every piece is closed, with no free line end and no stray line across the pane. It should also check that gdCFLength does not depend on which closure is drawn.